The turret icon component does not compile. Its public methods are all marked as overriding a base method: init, setReceiverTag, setReceiver, setLifes, setIcon, hide, show, setPlayer and setLevel. Its base class, MonoBehaviourExt, probably declares none of them, so the build fails. Sibling UI classes have the same problem. I want these components to build again and keep exactly their current runtime behaviour, including fading the panel on show and hide. Subclasses should still be able to specialise these methods.

LinkerTurretIcon derives from MonoBehaviourExt and declares its whole public API with the override modifier. This includes init, which sets _scale to Vector3.one and takes the panel from App.barsPanel3D. It also includes show and hide, which start a TweenAlpha on that panel over 0.5 seconds. The methods are turret-specific, so the base class most likely has no virtual members with these signatures. The compiler then rejects every one with "no suitable method found to override". The same pattern appears in the other icon and tooltip classes I'm touching alongside this one. Those classes also still hold Boo.Lang.ICallable fields that need to become ordinary System delegates.

One option is to add virtual stubs for all of these to MonoBehaviourExt. That would push one widget's API into a base class that many unrelated components share, and I'd rather not do that. Dropping the modifier entirely would also compile. But marking the methods virtual keeps them overridable, so any subclass that specialises setLevel or show keeps working. I should still check whether MonoBehaviourExt declares a show or hide of its own. If it does, a new virtual would hide it silently with only a warning, and override would be the correct choice for that one method. Genuine lifecycle overrides such as Start and Update stay as they are.

The method bodies stay the same. The null checks on eventSendMessage, lifes, icon and lvlLabel still apply, and so do the playersIcons guard in setPlayer and the tweening in setLevel. The check that matters is that the project compiles. After that, a quick scene check should confirm that show fades the panel to alpha 1, hide fades it to 0, and setLevel still updates the label.